Several scene test classes carry their own private copies of the same helpers. The UI tests have their own "is this form open", "wait for a condition" and "re-enter endless mode on one section" helpers. The shop tests have their own unlock helper and repeat a "read the saved row afresh" expression. The road tests hand-roll frame loops with fixed frame counts. Startup is also waited out inside the test base with a frame loop. I want these to live in one shared place every scene test can use, so new test classes do not copy them again and the timeouts read as seconds.

Today `Launch` in the abstract `SceneTest` builds the scene, then steps up to 60 * 20 frames until `MainLoadingHelper.Instance.isLoadingFinished` and asserts it. That is the only reason it imports `Game`. Elsewhere, `UiTests` defines `Open`, `WaitFor` (15 seconds by default) and `OnlySection`. `ShopTests` defines `Unlock` against its own `Model` and writes `new GameModel.Model().SelectAll<T>().Single(...)` inline. `RoadSceneTest` repeats the "frame until, then assert" pattern with raw counts: 3000 frames in `DriveTo`, 1200 and 60 in `RunTests`.

I'll lift these into `SceneTest` as protected statics. `RunUntil(done, seconds)` frames up to seconds * 60 and then asserts `done()`, so the road counts become 50, 20 and 1 seconds, the same frame budgets. I'm giving it no default, so each caller states its limit. `IsOpen` and `OnlySection` move over unchanged apart from going through `UIManager.Instance` and `GameManager.Instance` directly. `Unlock` uses `GameModel.Instance` instead of a subclass property. A small `Row<T>` reads through a fresh `GameModel.Model`, which is what the next program start would see. The base then needs `System.Linq`, `Control`, `game.mode`, the Excel namespace and `Zenritix.Unity.UI`.

I'm moving the loading wait behind `PlayingScene.Launch()`, which returns whether loading finished, and `Launch` just asserts it. That keeps the harness's knowledge of the loading helper out of the test base. The frame budget it keeps needs a look in that class.

Callers must switch over: `UiTests` to `IsOpen`, `ShopTests` to `Unlock` and `Row`. `RoadSceneTest.StartOn` should call `OnlySection` after clearing the section's `list*` fields on the loaded prefab, and `DriveTo` should use `RunUntil`. One behaviour shifts: the section-change wait in `RunTests` now asserts on timeout, which is harmless since `Assert.Same` follows. The existing tests passing unchanged is the check.